The bulk e-mail worker that turns a contact into mail-merge tags no longer builds against the current server model. It still refers to the old client namespace, to a contact mailing type and to first-name and last-name tag usages that are spelled differently now. The sibling bulk e-mail forms are being brought up to date as well, so this worker must follow. Contact mailings should again yield the same tags as before: names, job title, title, phone numbers and addresses, labelled from the contact language keys and filed in the contact category.

The worker has a helper, BuildBulkMailTag, that takes a tag usage, a BulkMailType and a value. It builds the language key prefix "FormEmailSenderUI.BulkMailTag.", adds "Company." or "Contact." depending on the type, and looks up the label. It reads the exclude flag from field 2 of the usage description. It then sets the tag category to Company or Contact. Further down, the recipient builder adds tags for the contact's first, last and middle name, job title and prefix. It adds a telephone tag for the default number plus one tag per label (office, mobile, fax, other), and does the same for postal addresses (default, office, other). Every one of these calls passes BulkMailType.Contact, and the name tags use BulkMailTagUsage.ContactFirstName and ContactLastName.

The cause is on the server side. The mailing type that the forms now use for person mailings is BulkMailType.Cluster, and the name usages are FirstName and LastName. The other contact usages keep their Contact prefix. The form code I am touching already compares against BulkMailType.Cluster where it used to compare against Contact. It also uses None where SingleFreeForm used to be. So this file is the odd one out. The using for PELDEBEX.ServerCluster.Client also has to go, since that namespace is part of the old layout.

I do not want to bring back a Contact member or add a translation layer between old and new enum names. The forms are moving wholesale to the new names, and a shim would leave two spellings for one idea. The straight rename keeps the helper's shape. The only behaviour that matters is what comes out of it: the "Contact." language prefix and BulkMailTagCategory.Contact. Both stay tied to the branch that is now keyed on Cluster. The translation keys and the category seen by the tag grid therefore do not move, so existing language files and templates keep working.

Dropping the old namespace and pulling in the reorganised object namespaces may leave the name Entity ambiguous between more than one imported namespace. I add an explicit alias to PELDEBEX.ServerCluster.Object.Entity, the same way Contact is already aliased to the Property type. Which other namespaces would clash is something I still need to check when I compile. The alias costs nothing and keeps the meaning clear for later readers.

For edge cases, I need to confirm that the descriptions on FirstName and LastName still carry at least three comma-separated fields with a boolean in position 2. Otherwise the Split and Convert.ToBoolean in the helper will throw for the renamed members. The phone and address branches keep their logic: a default number that is also labelled office still yields both a telephone tag and an office telephone tag. Any other callers of BuildBulkMailTag or of the old enum members elsewhere in the project still need a look. So does the parallel tag description in the wizard form, which already switches on Cluster.

A test should build a recipient from a contact with names, a default office phone, a mobile phone and a default office address. It should assert that every tag has category Contact and a label looked up under the "FormEmailSenderUI.BulkMailTag.Contact." prefix. It should check that the default office phone yields two tags and that the first and last name values land on the FirstName and LastName usages. A second case with BulkMailType.Company should check that the Company prefix and category are unaffected.